The level data serializer has three related faults. When a key is saved a second time, later reads still return the old value. A key stored with capital letters in the file can never be found. After ResetData, the data cannot be loaded again from the resource. Saved values should read back as their newest value, key matching should ignore case on both sides, and a reset should allow a fresh load.

Today getByPath lowercases the requested path and compares it exactly against the text before the first colon of each line. It scans from the first line forward and returns the first match. SaveByPath appends a lowercased "key:value" line rather than replacing the old one, so a re-saved key keeps returning its original value. Any key in the resource file written with capitals, such as "Velocidad", never equals the lowercased query. ResetData sets FileData to string.Empty. LoadFileData refuses to run whenever FileData is not null, so after a reset the data can never be reloaded.

I keep appending on save, since rewriting the matching line in place would be more work than the bug needs. Instead I reverse the scan so the last matching line wins. I also lowercase the stored key before comparing. ResetData now sets FileData to null, so LoadFileData can load again. getByPath already guards on FileData being non-null, so a reset still falls back to the default. The comments in LoadFileData, getByPath and SaveByPath describe the old behaviour and need rewording. Values that contain later colons, like "12:30", must still come back whole. Tests should cover a capitalised key in the file, saving a key twice with differently cased paths and getting the newest value, LoadFileData returning false while data is loaded, the default after a reset, and a successful reload after it.